The board-meeting list screens can't be tested properly because the harness can't put meeting rows into the company database, and no reachable screen writes them. Tests need to seed BoardMeeting rows for one company and another, so the lists' filtering, display and delete can be checked.

The harness can already invoke private methods by reflection and read ListView column texts. It has no way to write to the company database. The board-meeting lists read the BoardMeeting table filtered by CompanyCode, and no screen a test can open inserts those rows, so seeding has to go straight to the database. I'll add a protected shared helper that runs raw SQL through ConClass, the same connection class the screens use. It opens a named connection on DatabaseSetup.DBPath with the company password. The OleDbCommand type is probably best resolved through ConClass's assembly, so the test project doesn't need a direct OleDb reference. The helper opens, executes and closes each time, so each insert stands alone.

Tests then insert one meeting for company 1 and one for company 2. They should pin down that only company 1's row appears, with place "Mumbai", and that the export list formats time 143000 as "14:30". They should also check that deleting the focused row empties the list.